Password-protected Excel exam files cannot be opened for grading. The workbook is opened with no password, so scoring such files fails. Each scoring group already stores a password, and Excel grading should use it so that protected workbooks can be scored.

Right now GetOperObjectByType takes only the file path. It calls objAppExcel.Workbooks.Open with Type.Missing everywhere except the file name and the writable flag. A workbook that needs a password to open therefore cannot be opened, and grading that group probably fails. The group object tmp_spGroup already carries PassWord at the call site, so I will pass that value through as a second parameter. In Open's positional argument list it goes in the Password slot, the fifth argument, right after the Format-position Type.Missing that follows the ReadOnly-position Writable argument. I am keeping positional Type.Missing arguments rather than switching to named arguments, to match the existing style. The Word path in the other module gets the same treatment through Documents.Open's PasswordDocument argument.

For edge cases: when a group has no password, the value may be an empty string or null. Excel probably ignores the password for an unprotected workbook, but I still need to check how a null value reaches COM. The comment about closing with SaveChanges false still holds. A test should open a password-protected workbook using its group's password and confirm that scoring proceeds. It should also confirm that an unprotected file with an empty password still opens.